Opening a saved settings file from the file dialog gives a different program than choosing the same file from the saved-file list. The percent-sign setting is not restored. The end code lacks the trailing "%" line. The one-line or two-line G76 choice is not applied. Both ways of loading one file should produce identical G-code, so users get the same program however they open it.

The file-dialog loader splits the file into lines and reads each field by its fixed prefix length. Its comment says it uses the same layout as button116_Click, but only for the first twelve lines, so the percent line at precutcode[12] is never read into percentcomboBox. After the loop it sets endcodes to endcodetextBox.Text as typed, where the list loader adds "\r\n%". It also copies oneortwolinetextBox into oneortwoG71G72 but never sets twolinecannedbool or the g76 one-line and two-line radio buttons, so the G76 form depends on whatever state was left before. I could pull both loaders into one shared routine, which would be tidier. I would rather keep this fix local and have this loader reach the same state: read line 12 after a 7-character prefix, add the "%" tail, and set the G76 flag, radio buttons and visibility from '1' or '2'. If the text holds both digits, '2' wins because it is tested last, the same pattern as the I/R check.

The test saves a file with one-line mode, percent "Yes" and M02. It then sets percent to "No" and opens the file through button113. It fills in a one-line G76 cycle and records MakeCode, then resets textBox9 and NtextBox so line numbering starts the same. Finally it reselects new.lsr in comboBox1, clicks button116, and asserts the two programs are equal.